The ledger report dialogs no longer build. They use report-type identifiers that have been renamed or dropped from the shared report type list, such as AccountCollector. They also depend on short, ambiguous names for table adapters, TaxYear and ReportTypes. The account collector dialog should compile again, resolve these names without ambiguity, and open its report under the current ledger account collector identifier.

This dialog sets mReportType to ReportTypes.Value.AccountCollector in its constructor. The report type list now uses ledger-prefixed names, so that value probably no longer exists. The matching entry is LedgerAccountCollectorSheet, and the sibling dialogs move the same way (LedgerPartnerSheet, LedgerAccountSummary). The table adapter field is declared through the relative AccountCollectorPrintDataSetTableAdapters namespace. From inside RalbeRio.Ledger.UI.Reports that name depends on lookup that is fragile and probably ambiguous now.

I'll write the field type with the full RalbeRio.Ledger.Reports path. I'll add using aliases that bind TaxYear to RalbeRio.Firm.TaxYear and ReportTypes to RalbeRio.Report.ReportTypes. Adding another using-namespace would not help, because it could introduce a second TaxYear or ReportTypes. Aliases pin each name to one type. The initializer still constructs a bare LedgerAccountCollectorTableAdapter; it probably resolves through an existing using, but that needs a look. The other report dialogs need the same treatment. I also need to check that the stored or printed report definition is keyed on the new enum value, so the collector sheet still finds its layout. A test should open the dialog and assert that its report type is LedgerAccountCollectorSheet.